On the T5 offline tab, most controls do nothing when used. Plot, Image, Open and Reset ignore clicks. The four grid checkboxes do not turn chart grid lines on or off. Typing in the Y minimum and maximum boxes does not rescale the chart. The four channel boxes no longer act as a group, so several can be ticked at once. The T4 waiver and incremental boxes can also both be ticked. The logic behind these controls is already written, so each one should respond again and the exclusive-selection rules should hold.

The handler bodies in this file look correct, but none of them is attached to its control. Each of these subs has the right signature: CheckBox_WAIVER_T4_CheckedChanged, the four CheckBox_CH*_T5_CheckedChanged subs, the Button_PLOT/IMG/OPEN/RESET_T5 click subs, the four grid checkbox subs and the two TextBox_Y*_T5_TextChanged subs. None of them carries a Handles clause. In VB, a method with the right signature is not called unless it is wired with Handles or AddHandler. So every click, check or keystroke raises an event that nothing listens to.

The fix is to add a Handles clause that names each control and event on its own sub. I could instead write a block of AddHandler calls in the form's constructor or Load. Handles keeps the wiring on the method itself, and it matches how the new SUMMARY handlers elsewhere in the form are written. The same repair is needed for the T6 equivalents and the T4 Y min/max text boxes, so using one style everywhere makes sense.

For Handles to compile, each named control must be declared WithEvents. The designer normally does that, but I still need to check each field. I also need to search the project for existing AddHandler calls on these controls. If one exists, adding Handles would make the handler run twice. A second Button_IMG_T5 run would save a second screenshot, and Open or Plot would do their work twice.

Re-entrancy in the exclusive groups is fine. When CHA_T5 becomes checked, it sets the other three to False. Their handlers then run but act only when Checked is True, so the cascade stops after one level. Waiver and incremental work the same way. An unchecked box leaves the others alone, so the channel group allows "none selected", which the doc comment calls wanted.

The text handlers ignore text that Double.Parse rejects, such as a lone "-" while the user is typing, and keep the previous limit. An empty Y min box falls back to T5_y_min_abs, and the max box uses T5_y_max_abs.

Wiring handlers also means they may fire during InitializeComponent, when the designer sets Checked or Text. The grid and Y-limit handlers index Chart_T5.ChartAreas("ChartArea_T5"). If the designer sets a checkbox's initial state before that chart area exists, the handler could throw at startup. I need to look at the designer order for these properties before calling this done.

For tests, a UI-level check should confirm several things:
- Checking each channel box leaves only that box checked.
- Unchecking a box leaves the others as they were.
- Waiver and incremental never end up both checked.
- Each grid checkbox flips the matching MajorGrid or MinorGrid.Enabled on the X or Y axis.
- A numeric entry in TextBox_Ymin_T5 sets AxisY.Minimum, while "-" leaves it unchanged.
- Each button handler runs exactly once per click.